Two test fixtures each carry an identical private helper that builds a valid codice fiscale: it keeps the first 15 characters of a 16-character string and appends the computed check character. Keeping two copies in sync is fragile. The tests should share one implementation so that future test classes can reuse it.

In this test class, NuovaPagina builds a 16-character fiscal code from sex, birth date and the fixed tail "H501X". It passes that code to a private static CodiceFiscale, which takes the first 15 characters and appends Verificatore.CarattereControllo of them. The other test class has the same private method word for word, and it uses it in NuovaPagina and in Genitore. The shared test support class FinestraDiProva already holds helpers that both fixtures call, such as Apri and Avanti, so it is the natural home for this one. A new base class for the fixtures would be heavier than needed. I'll move the method there as internal static with a short summary comment, and delete both private copies.

Every call site then has to go through FinestraDiProva.CodiceFiscale. The behaviour stays identical: a string shorter than 15 characters still makes Substring throw, exactly as before. The existing tests that build codes for women (day + 40) and for parents should keep passing unchanged. That is the check that matters.